The stale-entity sweep that drops enemies, other players and workers uses a bare 3-second literal, written separately in three places. Give the grace period one named home, so it cannot drift between entity kinds and is easy to find and tune alongside the project's other timing values.

Right now each of the three sweeps, over _enemies, _others and _workers, collects keys whose LastSeenAt is more than 3f seconds behind now and then removes them. Only the _others loop carries the comment that this is a missed snapshot window, not one missed packet. The same rule is repeated three times as a raw number, so changing one loop and forgetting the others would quietly let enemies, players and workers expire on different schedules. The same pass is already replacing literals elsewhere: the 10-second stale stream check, the double-tap window and the approach ranges.

I'll define PlatformEntityGraceSeconds once, keep it at 3f, and use it in all three comparisons, keeping the strict greater-than. Behaviour should not change, so a test only needs to check that an entity last seen just under the grace period survives and one just over it is removed, for each of the three collections.